The attack log flow has no end-to-end test. A rival's attack recorded in the boot data should show the HUD's attack log button and its notification. Opening the log should list that attack with the attacker's name, infamy and HQ medal. Its revenge button should close the log and take the player to the rival's base. Without a test, a break anywhere in this chain would go unnoticed.

The test class already boots the game and drives it by tapping UI and running the engine loop, for example in the tests that check map names and HUD counters. Nothing yet covers the attack log. The boot data (refresh.json) probably already holds one attack by a player called "Rival" with infamy 40 and an HQ medal. So I can write a single test that starts from Boot() and follows the path a user takes. I will not seed an attack by hand, because that would skip the refresh path.

The test should check several things. The HUD's attackLogButton is active in the hierarchy and attackLogNotification is showing. Tapping the button opens InterfaceController.AttackLog, which holds exactly one AttackLogItem with "Rival" and "40". Tapping revengeButton closes the log. Loading the rival's base is asynchronous, so I wait with EngineLoop.RunUntil, capped at 10 seconds, until MapManager.GetMapPlayerId() returns "2" and the loading screen has gone. The test ends by asserting that no exceptions were logged.